In the recipe declaration view, collapsing or declaring one recipe base row as an ingredient also hides every other row for the same material wherever it appears in the total composition. Components used in several sub-recipes vanish from unrelated branches. Hiding or showing a row should affect only the rows nested under that particular row in the tree, so the other branches stay accurate.

Right now SetVisibilityForRow picks the rows to toggle by matching Id and MaterialType against the given row. The existing comment says this is on purpose: the same component is hidden or shown everywhere at once. That is exactly the bug. A material that appears under two different sub-recipes is one entity by Id, but it is two separate tree positions. The rows already carry HierarchicalKey and ParentHierarchicalKey, so I can select the direct children, where ParentHierarchicalKey equals the row's HierarchicalKey. The existing recursion into nested base rows then reaches the deeper levels.

The recursive call stays as it is. For a nested base row it passes its own Ingredient declaration OR'd with isHidden, using the non-short-circuit |. Only its meaning changes: it now controls that row's own sub-rows, not all matching rows. So I update both comments.

A test should build a composition in which one material sits under two different base rows. Hiding one base row must leave the other branch visible. Un-hiding a parent must keep the sub-rows of an Ingredient-declared nested base row hidden.